The UI test class has no coverage for basic-data maintenance. Three journeys are untested: adding, editing and deleting a supplier from the company screen; building a two-level product category tree, renaming the child and deleting it; and adding and deleting a product brand. A regression in any of these screens, in the backend calls behind them, or in the cached lists the screens share could ship unnoticed. I want each journey driven end to end through the real forms, with both the visible grid, tree or list and the persisted or cached data checked after each step.

The test class already has helpers for driving WinForms screens: SignIn, Open, Find, Run, Click, Ok and Status. Its existing test opens a list form under Main and disposes both at the end. What is missing is coverage of the basic-data screens, meaning suppliers in FrmCompany, categories and brands in FrmBasicDataTabHolder. I plan three Fact tests that follow the same pattern, one per journey, labelled J30, J28 and J29 in comments so they line up with the journey list.

For suppliers, I open FrmCompany, switch tabControl1 to the second tab and record the row count of grdSupplier. I then show FrmCompanyAdd with Type set to 2, fill in the full name, mobile and city, and click OK. The grid should gain exactly one row, and I locate the new Company by its FullName in the row Tag. The edit is trickier to check, because the grid may only reflect what the form wrote locally. So I read the data back through FrmCompany.LoadCompanyList(2), which is probably how the company combos load it, parse it with Company.ParseJSONArray, and assert the note came back. I also assert that FrmCompanyBasic.SplitPhone of the saved Telphone gives an empty first part and the mobile number second. That catches the phone fields being merged wrongly on save. Since the record is a supplier, it must not turn up in the type 1 list. For the delete, I select a cell in the company's row, press btnDelete on toolStrip1, wait for the count to return to its starting value, and confirm the company is gone from LoadCompanyList(3).

The category and brand screens keep their data in AppCache. That type is internal, so I add a small Cache(name) helper that looks up Evmenia.DranoNo.Windows.AppCache in the Utility assembly and reads a static property by reflection. Opening AppCache to the test assembly would also work, but it means changing production code for a test, and reflection keeps this change inside the test file.

For categories, I select tabCategory and wait until treeView1 has its single root. I add "服装" under ParentId 1, which the test treats as the top level, then add "T恤" under the new node's Tag id. Both adds need the CategoryType enum, so I import Evmenia.DranoNo.Components.Enumerations. The child comes out of the cached ProductCategoryList rather than from tree nodes, because the edit form expects a ProductCategory. After renaming it to "短袖T恤" I wait for the dialog to be disposed and the tree to show the new name. Then I select the child node and delete it, and wait until the cache no longer holds that name and the root count is still 1. Waiting on add.IsDisposed as well as the tree guards against reading state before the dialog has finished.

For brands, I select tabBrand and wait for the status text and for ProductBrandList to be loaded, then record the lstBrands count. I open FrmBrandCategoryAdd the way the tab's 新增 button does, with CategoryType 2 and ParentId 2, and I check that txtParent shows "产品品牌". After saving "银狐" I assert that the list has one more item and that the cache holds the brand with ParentId 2. Selecting that item and pressing delete must bring the count back to where it started.

The supplier and brand tests remove what they create, but the category test deletes only the child and leaves "服装" behind. Each one disposes its form and Main at the end. The class's closing brace also needs to move to take in the new members.